The RGBA color presentation model has change callbacks for red, green, blue and alpha, but no properties hold or expose the channel values. Views bound through the model's link have nothing to read or write for a color. The model should carry the four byte channels and notify on change so color pickers can bind to them.

Right now this partial class in galnenia.view_model declares static callback pointers such as redChangedCallback_ and greenChangedCallback_, plus the ConstructedSlot override, but stores no red, green, blue or alpha state. The callbacks exist, yet nothing fires them. I am following the pattern the other presentation models use, for example the preview image draw model: a private backing field per value and a public property whose setter calls Set(ref field, value, callback). Set probably skips the notification when the value is unchanged. Byte is the natural type for 0–255 channels, so range checks are unnecessary. The preview model's Alpha is an int, but a color's alpha stays a byte here.

The link class in GALNENIA.ViewModel also needs matching Red, Green, Blue and Alpha properties that read and write through ModelAs. Unlike the read-only preview link, these need setters so an editor can change the color. A test should check that each setter stores its value and fires its own callback exactly once, and that setting the same value again fires nothing.